The sync services pass a bare number to regKeyobj.Write to record a failed run, and 0 for a successful DTTS export. These magic numbers hide what each status means and can drift from the shared sync-type enumeration. Every failure and export write should name its status explicitly.

In the Syrian Stage1 service, both the non-success branch and the catch block call regKeyobj.Write with the literal 2, meaning the run failed. The same pattern shows up in Stage2, Saudi, DTTS, Vertex and Salla. DTTS also writes a literal 0 after a successful export. Nothing in those calls says what 2 or 0 stands for. There is an enumeration for sync types, and I will use its Faild and Export members. The Faild spelling is odd, but I am keeping the existing name and not renaming the enum in this change.

Write takes an int, so I cast with (int)SynchTypeEnum.Faild instead of changing Write's signature. That keeps the change small and leaves the other callers alone, including those that already pass ExportFlag or ImportFlag. I assume Faild equals 2 and Export equals 0, but I still need to check that in the enum. If they differ, what gets stored in the history changes. A test should pin down that a failed run still records 2 and a DTTS export still records 0.